Four properties in the 附加属性 category (ItemAutoSize, ShowImageMargin, ShowCheckMargin, ShowItemBorder) declare a designer default of true, but the control does not seem to start that way. The designer then serializes, resets and bolds these properties wrongly. The declared defaults should match real behaviour.

Each of these four properties carries a DefaultValue attribute of true. The WinForms designer uses that attribute to decide three things: whether to write the property into InitializeComponent, what "Reset" sets it to, and whether the grid shows the value in bold as changed. The control probably starts these values at false, through its backing fields or the constructor, but I still need to confirm that in the getters, setters and initialization code. If so, a form that sets one of them to true gets no designer code, so the true is lost on reload. A value left at false gets written out even though nothing changed, and Reset pushes the control to true.

I am changing the attributes rather than the runtime defaults. Changing the runtime defaults would alter how every existing control looks. I also need to check for any ShouldSerializeX or ResetX methods that would override the attribute. A test should check two things for each property: a freshly built control reports a value equal to the declared DefaultValue, and PropertyDescriptor.ShouldSerializeValue returns false on a new instance but true once the property is set to true.